Finding a game by name currently seems to join a password-protected room directly, skipping the password check that joining from the room list enforces. Find should treat a locked room like the list does: open the password panel and join only after the right password is entered. A full room should still show the "server is full" toast.

Find probably looks up the room by the name in FindName, shows the "The server is full" toast when there is no space, and otherwise joins at once. The room list has a password path: the PasswordPanel, the CheckPassword field and a Join button. A wrong password leaves PhotonNetwork.room null, and the right one joins. Find never goes through that path, so a locked room's password can be bypassed by typing its name. I don't want a second password prompt. Instead, when the found room is locked, Find should open the same PasswordPanel for that room and let the existing Join button check the password. The full-room check should still come first, so a full locked room shows the toast and never asks for a password.

For the Find test, I put a locked room ("Locked", password "123") next to the full one. The test checks that Find shows PasswordPanel, and that entering "123" and clicking Join lands in "Locked". The list test already covers a bad password. It now finishes by joining the open room through its list button, so it still checks that joining loads Gridsand, and the correct-password case moves to the Find test.